When the machine GUI is torn down, some of its event subscriptions stay in place. These are the handlers on the lines up/down buttons, the lines button and the spin button. Destroyed GUIs can keep receiving callbacks and stay referenced. Every subscription the GUI makes should be released on teardown.

The teardown block in MachineGUI already removes the bet up/down handlers. It also removes the max bet handler when that button exists. It does not remove the handlers hooked to linesUp, linesDown and btn_lines. Nor does it detach SpinPressed, OnAutoSpin, stopAutoSpin and SpinSpeedChanged from spinButton's onSpin, onAutoSpin, stopAutoSpin and spinSpeedChanged events. If those buttons outlive the GUI, they can call into a dead component and keep it alive. I'll add the matching unsubscriptions next to the existing ones so setup and teardown stay mirrored.

The line buttons are optional on some machines, so I guard each with a null check, as maxBetButton already is. spinButton is used unguarded here, the same way the bet buttons are. I should confirm that every machine wires it up, or the teardown would throw. A test should destroy the GUI and then fire each spin and line event, expecting no handler to run.